The explosion event code is hard to follow. The particle method's name is misspelled, a local that holds a clamped squared length has a name that hides its meaning, and a terrain lookup casts arguments for no clear reason. Clean this up so the code reads clearly, with explosion behaviour unchanged.

The private method that spawns the twelve explosion particles is called DoExposion, and its only caller is at the end of the detonation path, where it is passed mPosition and a radius of 4. Renaming it to DoExplosion means updating that one call. Inside the method, dir2 holds Math.Max of dir's squared length and 1, and is later used as expansionRadius * (1 / dir2). The existing comment already says the speed falls with squared distance and that the floor of 1 caps it, so naming the variable distSquared makes the code say the same thing. The arithmetic stays exactly as it is.

The chunk lookup calls GetIndexByChunkCoord((int)xx, (int)yy). xx and yy are probably already ints at that point, which would make the casts no-ops, but I need to confirm their declared types first. If either is a float, dropping the cast changes overload resolution or stops compiling. The texture-coordinate and block-info variables elsewhere get the same kind of renaming. No new tests are needed, only a check that explosions still look and behave the same.